The online inquiry entry form has three faults. Phone numbers are mangled when any "86" appears in the part before the last eight digits, so a 186 mobile loses its leading digits instead of being dialled as 0186…; only a real 86 or 0086 country prefix should be dropped. The 库存 and 询价数量 boxes are wired to each other's fields, so stock and inquiry quantity are shown and saved crossed over. And when dialling fails because the device is missing, the hang-up handler stays attached, so later successful calls trigger it more than once.

The number handling takes everything before the last 8 digits of fullPhone as areaCode, then checks areaCode.IndexOf("86") and cuts off everything up to and including that first "86". That is meant to remove a country code, but it also fires inside a prefix like "186": the "1" and the "86" are lost and the rest of the number no longer makes sense. I will strip only when areaCode starts with "86" or "0086". The existing Substring(IndexOf("86") + 2) is still correct for both prefixes, because the first "86" then sits at the start or just after "00". An 86 further in is left alone, so a 186 mobile keeps its prefix and the test should expect "018612345678" in cmbCallNumber.

The two bindings are simply crossed: txtQty_IsMust is bound to InvQty and txtInvQty_IsMust to Qty. Swapping them fixes both what is shown and what is saved. The tests currently assert the crossed values, with a note saying the boxes under 库存 and 询价数量 hold Qty and InvQty. They need to assert the corrected values instead: the box under 询价数量 holds Qty and the one under 库存 holds InvQty, both in the displayed boxes and in the stored rows.

In the dial path, Phone.PhoneDown is probably subscribed before the call is attempted and only removed again in the hang-up handler. When the device check fails, no call is placed, so that removal never runs. Each failed click then leaves one more subscription behind. In the failure branch I will unsubscribe Phone_PhoneDown before re-enabling btnCallOne and showing the device message. I should still confirm that the subscription really happens on every path that reaches that branch.